Damaged buildings never start smoking when their health falls to half or below. The half-health smoke effect should appear as soon as a hit leaves the building alive at or under half health, so players can see how badly it is hurt before it is destroyed.

In Relay_In_7 the building's Health is compared against B_7, which stays 0. On GreaterThan it only calls Relay_In_52 to update the health bar, and on LessThanOrEqualTo it starts the destruction chain. The half-health smoke gate probably begins at Relay_In_63, but nothing on the surviving-hit path reaches it, so the smoke never fires. The fix is to call Relay_In_63 from the GreaterThan branch just before Relay_In_52, and to update the summary comment to say so. I am not putting it on the destroy path, because that chain already handles the end state. I also want to confirm that Relay_In_63 does its own half-health comparison and only shows smoke once, since it will now run on every surviving hit.

Edge cases: a building whose Health is left at 0 still goes straight to destruction and never reaches the smoke gate. Damage that lands exactly on the half-health threshold has to count as triggering, assuming the gate's comparison is inclusive, and I need to check that. A test should pin down four things: no smoke above half health, smoke once health is at or below half but still above 0, the bar still updates on those hits, and no smoke call on the destroying hit.